Panels that create focus navigation pass inconsistent, ad-hoc OperationMode values to UIFocusableComponent.CreateAndSetFocus; here the message check window uses USER_CONTROLL for both its chat-type bar and main focus list. Controller focus should behave uniformly across windows, so every caller should use the standard NORMAL mode.

MessageCheckWindow builds two focus components through UIFocusableComponent.CreateAndSetFocus: m_ChatTypeFocusCom from the reversed chat-type bar objects, and m_FocusCom from GetFocusObjList(). Both pass OperationMode.USER_CONTROLL. Many other panels also pick one-off modes such as FocusInPanel, Auto, Mode_1, STICKY, SCROLL and PAD. That spread probably gives pad navigation different behaviour per window, and it is the inconsistency I want gone. The fix is to pass OperationMode.NORMAL at both call sites here and at the equivalent calls in the guild, stall, furniture, chat log, mail, gacha and shop windows. I am not changing CreateAndSetFocus itself.

I keep the explicit SelectObject on m_ChatTypeBar[0] after the component is created, so the initial selection stays the first chat-type entry. USER_CONTROLL might have meant the window drives selection manually. If so, I need to check that the code that moves focus between chat types still works under NORMAL. Any remaining references to the old enum values should be found before those members are retired. A test should open the window with a pad and confirm that the first chat type is focused, that directional input moves between entries, and that the main list navigates the same way as the other windows.